On the consumption-issue (sarf çıkışı) screen, a save can fail partway through sending items. Lines that were already posted stay in the list and in the local store, so a retry posts them again as duplicates. Only the unsent lines should stay, and the screen should show that after a failure.

Also, after picking a stock via the stock-select button, the screen sometimes treats the result as a lot or barcode pick instead of a stock pick.

Right now the save handler loops over `eklenenler` and calls `http.GetStringAsync(link)` for each item. Only after the loop does it show "Kaydedildi". If any request throws, the catch re-enables `Btn_Tamamla` and shows "Kayıt İşlemi Başarısız!". Every item stays in `eklenenler` and in the local database, including those the server already accepted, so a retry sends them again. My fix is to drop each item once its request returns: remove it from `eklenenler` and delete it with `App.Database.IslemStokSil(item)`. Removing from a collection while a foreach runs over it would throw, so I loop over `eklenenler.ToList()`. I could instead collect the sent items and remove them all in the catch, but per-item removal also covers a crash between requests. In the catch I call `yenile()` so the list shows what is left. The SatisFisi screen needs the same treatment.

In `Btn_Stok_Sec_Clicked`, `StokPartiBarkod` is probably left over from an earlier lot or barcode pick, so the returning page can misread the result. I set it to `StokPartiBarkod.Stok` before pushing `Ortak.Stoklar`, and FireCikisi gets the same line.

A test should make the second of three requests fail, then check that one item is gone from both the list and the database and two remain.